The save tests check that a continued puzzle puts every piece back where it was saved, turned as saved, with the saved knob directions. They never check the knob shape itself. A player who opens a saved picture, picks the other knob shape in the configure window and then continues should still get the shape the save recorded, and nothing proves that today. I want the continue journey to cover it. I also want the suites to stay focused on what a player does, not on the inner workings of helpers. The online game test should also confirm when each bonus ends.

AssertAsSaved in the saves tests walks the tiles of the scene next to the saved tile informations. For each one it checks the position, that the rotation is within 0.1 degrees by Quaternion.Angle, and that the four pin directions match the saved PinsDirections list. The save also carries a PinIndex, meaning which knob shape the puzzle was cut with, and no assertion touches it. A continued game could come back with the right directions on the wrong knob geometry and every test would still pass.

The clean place to check it is AssertAsSaved itself, because every continue test already goes through it. The scene's Puzzle keeps the shapes in prefabs_pins, and each tile's info points at the prefab its pins were built from. So I'll assert that prefabs_pins[game.PinIndex] is the same object as tiles[0].info.prefab_pin_right. Reference identity is stricter than comparing names and costs nothing. I check one tile and one side on the assumption that the whole board shares a single knob shape, which I still need to confirm. If each tile could pick its own shape, checking tile 0 would not be enough.

That check only means something if the configure window's current choice differs from the saved one. In the journey where a picture row is opened and then played, I'll click TileClicked on the configure window first, which, per that window's behaviour, switches to the other knob shape. Then Play has to restore the saved shape instead of taking the one on screen. The click probably rebuilds the preview. So I keep the existing wait for imgPreview to show the camera's target texture with loadingIcon hidden, both before the click and again after it. Clicking Play while the preview is half rebuilt would race with the puzzle build and make the test flaky.

While I'm in these files, I'll drop the tests that only exercise helpers rather than game journeys. In the saves tests that is the config/JSON round trip, the IWMiniJSON number and list decoding, and TextureScale.Bilinear. In the start tests it is the Probe checks of coroutines, Invoke, Instantiate reference remapping and the orthographic viewport maths. In the other suites it is the sign-up counter path, which is driven through reflection on SignUpAsync, the pack-for-sale listing, the volume clamping theory and the prefs restart. The save and load behaviour stays covered, now through the journeys and the stronger AssertAsSaved. Once the Hashtable, ArrayList and IEnumerator uses are gone, the System.Collections imports in those files serve nothing, so I'll remove them. I'll also delete the stale comment about the 1K bet next to the betSlider value of 3.

In the online game test I'll pin down something the journey currently glosses over. Right after activation, the test only checks that every bonus reports time left and that the spinner labels are positive. I'll advance one frame with Engine.Step and then expect BonusIsActivated to read true, true, false, false across the four bonuses. The two tile bonuses last no time and end on that frame, while the picture and border bonuses stay on. This depends on the order of the online list matching that description, which I need to confirm before relying on it.

What the new assertions must hold to is this. A continued game uses the saved PinIndex shape regardless of what the configure window last showed. Positions, rotations and directions still match as before. The single-frame bonuses switch off on the next step without taking the lasting ones with them.